In the Preferences dialog, when the movie kit is not loaded, the App's own movie player option is hidden. If the stored movie preview choice is that player, the dialog opens with the hidden button selected and the OS player button cleared, so no visible option looks chosen. The dialog should open showing the OS player as the choice in that case.

Right now the setup code first reads `mainController.IsLoadVppKit` and sets the movie player radio buttons' visibility. Only after that does it set `Checked` on `useJALLETORRadioButton`, `useEOSMovieUtilityRadioButton` and `useOSRadioButton` from `Settings.Default.SettingDlgMoviePreview` (2, 1 or 0). The kit branch probably also redirects a choice of the App's player to the OS player when the kit is absent. Any such adjustment is then overwritten by the late assignment. So with a stored 2 and no kit, the hidden button ends up checked and the OS button unchecked.

I want to move the three `Checked` assignments above the kit check, so the kit-dependent code runs on the stored values and has the last word. That beats adding a special case after the assignments, which would repeat the kit logic. I still need to confirm that the no-kit branch really hides the App's button and selects the OS one. The EOS Movie Utility handling, enabled only when `ExistEMU` is true, stays as it is. A test should open the dialog from its menu item with `IsLoadVppKit` false and the setting at 2, then assert that the App's player button is unchecked and the OS button is checked.